The boss enemies share terse laser fields named L, L1, LV and LstructureDelay. Those names say nothing about what they hold and make the teleport and laser-structure logic hard to follow. Give them descriptive names across the base class and every boss subclass, with no change in behaviour.

The base enemy class declares protected fields L1 (the firing laser), L (the spawned LaserStructure), LstructureDelay (the countdown before that structure spawns) and LV (the point where it appears). This subclass sets LstructureDelay to 200 on setup. When a teleport starts, it sets LV to 100 units right or left of firingLocation, depending on right, before heading off screen on a StraightPath. I am renaming these to laser, laserStructure, laserStructureDelay and laserStructureCenter so they read for what they are. I am not wrapping them in properties or new helpers, because the goal is readability only and a pure rename keeps the timing intact, including the delay's off-by-one on the first spawn.

The fields are protected and inherited, so every boss subclass that touches them has to be updated at the same time, or the build breaks. The base class comment that mentions LV also needs rewording. A test could check that the structure still spawns at the offset point after the same number of updates.